The total distance flown stat comes out short. Each update pass adds only one second's worth of distance at the current speed, but a pass lasts longer than that, so the lifetime total undercounts. The saved total should match the distance actually flown during each pass.

Right now the coroutine in statsMenu waits a second, turns throttleScr.speed into feet per second with the 1.4667 factor, and divides by 5280 to get miles. That is one second of travel. But a full pass through the loop takes 1.1 s, so roughly a tenth of the distance is lost on every pass. statsMenuWorld has the same fault, only worse, since it waits 3 s per pass. I will scale each increment by the length of the pass there as well, using 3.1 s.

I could measure the real elapsed time instead. I am keeping the fixed pass length because it matches the coroutine's own timing and keeps the arithmetic easy to check. The catch is that if the waits change, the factor has to change with them. One edge case: statsMenu rounds the total to 3 decimals before saving it. Very low speeds give an increment under half a thousandth of a mile, and those probably round away, so that is worth a look. A test should check that one pass at 100 mph adds about 161.34 / 5280 ≈ 0.0306 miles.